The monthly ledger drill-down has two problems. When a month row is opened with Enter, the period for that month is wrong. December starts in the following calendar year, so its range runs backwards and shows nothing. On a machine whose culture reads dates day first, the month and day get mixed up or the conversion fails. The grid's hidden month column is also given a zero width, which the grid may not accept. Opening any month should give that month's first to last day in the right year, whatever the regional settings.

When Enter is pressed on a row, the handler reads the month number from hidden column 5. Where the month is not the month of DtFrom or DtTo, it builds the start and end dates as text in the form month/01/year and assigns that text to a date. Two things go wrong. First, the conversion only works when the current culture reads dates month first. Second, the start date adds one year both for months below 4 and for month 12. That second condition belongs only to the end date, where December rolls over to January. As it stands, December's start lands a year late, after its own end date.

I want to build the dates from numbers with DateSerial, so no culture is involved. For the start date the year is FinancialYear(DtFrom), plus one only for January to March, and the day is the first of the row's month. For the end date I keep the existing logic. It takes the first of the next month, with December going to January of the following year, so both month 12 and months below 4 add one year. It then subtracts a day with DateAdd. I could format the text in a fixed invariant pattern and parse it back, but DateSerial says what is meant and avoids a second round of parsing.

A few edge cases need checking. March should end on 31 March of the next calendar year, because the first of April less a day falls there. December should end on 31 December of the financial year's first calendar year. The rows for DtFrom's month and DtTo's month still keep those dates as they are. This all assumes the financial year starts in April, which the month-below-4 rule already implies.

Column 5 is set to a width of 0, which is probably below the column's MinimumWidth and not honoured by the grid. I'll set it to MinimumWidth instead, so the column stays as narrow as the grid allows. The balance sheet and income/expense grids hide their code columns the same way, and they need the same fix. A test should open the monthly ledger, press Enter on the December row and on a January-to-March row, and check the exact start and end dates. Ideally it should do this under a day-first culture as well.